The clustering class misspells "length" as "lenght" throughout: in the private field, in the XML doc comments, and in the public constructor's parameter, which callers see in IntelliSense as `Lenght`. The typo makes the code harder to read and search, and it leaks into the public surface, so anyone passing the vector count as a named argument has to type the misspelling too. I'd like the spelling corrected everywhere it appears, with the constructor parameter named `Length`. Clustering behaviour must stay exactly as it is today.

The class keeps the number of input vectors in a private field `lenght`, set from the constructor parameter `Lenght`. Nearly every sizing and indexing expression depends on it. `CreateVectors` sizes `stepComposedBy` as `lenght` rows of `2 * lenght - 1`, `vectorComposedBy` as `lenght - 1` rows of `lenght`, and `vectorValues` as `2 * lenght - 1` rows. `Clusterize` places the group created at step s in slot `lenght + step - 1`. `CalcNewVector` reads `vectorComposedBy[Index - lenght]`. The doc comments describe the slot layout with the same misspelled name. The comment on `vectorValues` already says "Length", so the file is not even consistent with itself.

There is nothing more to it than a typo that spread. It matters mostly because the constructor is public. The parameter name is part of what callers see, and it becomes part of their code whenever they use a named argument.

I want a straight rename: `lenght` becomes `length` for the field, `Lenght` becomes `Length` for the parameter, and every mention in the comments changes to match. I could instead leave the field alone and fix only the parameter, or add a correctly spelled read-only property next to the old field. Either would leave the misspelling in the slot-layout comments and arithmetic, which is exactly where a reader needs the name to be clear. The field is private, so renaming it costs nothing outside this class.

The field and the parameter differ only by case, `length` against `Length`, as `lenght` and `Lenght` did before. C# is case-sensitive, so `length = Length` in the constructor still assigns the parameter to the field. I also need to confirm that no local or other member in the class is already called `length`, so the rename cannot capture a different variable. The methods here declare `i`, `j`, `step`, `min` and similar names, so that looks clear. None of the arithmetic changes: `2 * length - 1`, `length + step - 1` and `Index - length` are the same expressions under a new name. I am deliberately not touching the Spanish comments or the other identifiers; that is a separate cleanup.

Renaming a public parameter is a source-breaking change for any caller that writes `Lenght:` as a named argument. Callers that pass arguments by position keep compiling unchanged. So I need to search the rest of the project for `Lenght` and `lenght`, including other files that construct `Clustering` or mention the name in their own comments or docs, and fix those in the same change. Binary compatibility does not change, even for named-argument calls, because C# resolves argument names at compile time; only source that uses the old parameter name as a named argument has to be updated.

A test should show that behaviour is unchanged. For a small input of four vectors, merges should fill slots 4, 5 and 6 in order. The last row of `stepComposedBy` should mark exactly one active slot, and the computed group averages should come out the same as before. A compile-level check that `new Clustering(Length: …, Dimension: …, InitialValues: …)` builds would pin down the new public name.